The example prints the clan chat's rows as they arrive, but nothing shows the global chat, where the game notifications appear. Anyone running the example cannot see those notifications in its output. The global chat's rows should be printed the same way the clan chat's are, with a label that says which chat they came from.

The chat element is set up with its message prefabs. Then a ScreenTextWatch labelled "clan chat shows" goes on m_clanMessageRoot, so the clan rows (sender, level, text) get printed as they appear. The global chat's root, m_globalMessageRoot, has no watch, so game notifications pass unseen. The fix is to put a second ScreenTextWatch on m_globalMessageRoot, labelled "global chat shows". That follows the clan pattern and keeps the two outputs apart. One watch over some shared parent would mix the two chats together. I also update the file's header comment and the comment at the call site to mention the global chat.

There is a timing problem. The chat handler queues messages: room messages wait in m_messageQueue until the sender's profile arrives, and game notifications wait in m_gameNotificationQueue until its Update. So a row may appear only after the example looks idle. The idle check in the other file will also wait on those two queues, so the printed rows land before the run moves on. A test should pin down that a game notification shows up under the "global chat shows" label and that clan rows still print under "clan chat shows".